Several tests in JobTests set up a run the same way: they serve a release with a given manifest, drop an empty Direct.txt into the app folder, and run the program to its end. Today that three-step setup is copied into each test. The copies make the tests longer than they need to be and hide what actually differs between cases, which is only the manifest versions. If the setup ever changes, every copy has to be edited by hand. I want this shared setup written once, so each test states only its manifest and its assertions. Test behaviour must stay exactly the same.

In JobTests, Job2_FetchesTheManifestThroughTheProxy and both cases in Job3_WithDirectTxtUpdatesOnlyNewerPartsAndOnlyWhenTheComboVersionIsNewer open with the same sequence on the AppFolder. They call app.ServeRelease with a manifest built by AppFolder.Manifest, then app.Write("Direct.txt", ""), then app.RunToEnd(). The only thing that varies is the four version strings passed to Manifest. Three copies of this already exist, and any new Direct.txt scenario would probably add a fourth, so I want the sequence in one place.

I'll add a private shared helper on JobTests, RunWithDirectTxt, that takes the AppFolder and the manifest string and performs those three calls in the same order. The order matters. The release has to be served and Direct.txt written before RunToEnd starts the program, otherwise the program would not find the flag file.

The helper could go on AppFolder instead, but AppFolder is a general fixture that other test classes may use. Direct.txt is a scenario detail of these job tests, so keeping the helper as a private member of this class keeps the fixture neutral. I also want the manifest passed in already built rather than taking four version strings. That keeps the call sites readable, since they still show AppFolder.Manifest with its arguments. It also leaves room for a manifest built some other way.

What comes after the run stays at each call site. app.WaitForProduct() is called only in the Job3 cases, so it must not move into the helper, or Job2 would start waiting for a product it never checks. The Using blocks and every assertion stay as they are. Job3 still checks that Direct.txt is gone afterwards, which the helper does not affect, because it only writes the file before the run. The Job1 test and any others that don't use Direct.txt are left alone. No new test is needed. The existing assertions in Job2 and both Job3 cases should pass unchanged, and that is the check that the refactor kept behaviour the same.